When a Fenleren shutdown fails, the "shutdownProcessFenlerenError" anomaly is not tied to the OS being shut down, so it may show up on the wrong terminal. It should appear on the OS the shutdown targets, the same way the boot-up messages already do.

Right now the shutdown branch, guarded by ScCamAnimator.Instance.playShutdownAnim being false, calls PrgAnomaly.ExecutionSentence with only the sentence key and isMSG: true. It never passes infos.osTarget, so the anomaly lands on whatever default OS the method picks. The boot-up path a bit further down already routes "initCompleted" to infos.osTarget. Other call sites in the project are also moving to explicit OS targets, for example replacing OSTarget.actionTarget with Pupitre.GetCurrentlyUsedOS(). That suggests a default target is not reliable here.

I'll pass infos.osTarget to ExecutionSentence. To get there I'll call it with positional arguments: false as the second argument, then the OS. I need to check what the current signature means for that second parameter, because it was named isMSG and set to true before. For consistency I'll also write the MSG.AffMultiple call for "initCompleted" with positional arguments. That one keeps the same values: infos.osTarget and MSGcolor.blue. A test should trigger the shutdown error on a non-default OS and check that the anomaly appears there. It should also check that it fires only once while the shutdown animation is playing.